The page code in the back-office section has accumulated small sloppiness that makes it harder to read and maintain. There are misspelled local variable names (an "Esados" list, a "Municipicio" index), `ToString()` is called redundantly on values that are already strings, and a cost label is formatted with a concatenated format string instead of a plain one. The goal is a pure cleanup. Names should be spelled correctly and redundant calls dropped, while behavior stays exactly as it is today: state and municipality lists fill and preselect as before, and the parking cost shows the same two decimals.

In this page, the state loader parses the response into a local called `ListaEsados`, loops over it and copies each `Estado` into the `ListaEstados` collection. When an entry matches `App.Usuario.Estado`, it records the index. The name differs from the `ListaEstados` field by one letter, which makes it easy to confuse the two. I'll call the parsed list `Estados`. It doesn't clash with the `string Estado` local in the municipality handler, because that one is singular and in a different method.

In the municipality handler, `MunicipicioIndex` is misspelled in its declaration, its assignment in the loop, the `-1` check and the use that sets `cmbMunicipio.SelectedIndex`. All of them need renaming together. `Estado` is already a string from `SelectedItem.ToString()`, so calling `ToString()` on it again in the empty check does nothing and can go.

For the cost label, `"F" + 2` builds "F2" at runtime, so writing "F2" directly gives the same output. Related pages probably get the same treatment: redundant string conversions, fully qualified `Xamarin.Forms` names and a misspelled municipality ID.

Nothing here changes logic. The comparison against `App.Usuario.Municipio`, the `-1` sentinel and the `SelectedIndex` assignments all keep their meaning. A regression check should confirm three things. The user's saved state and municipality are still preselected after loading. An empty state selection still skips the request. The parking cost still shows "$" followed by exactly two decimal places.